The routines that walk a layer's polylines to split them at touching endpoints and to combine them pick their candidates by the shape's reported type tag. That tag does not reliably say whether the object actually is a polyline with vertexes, so some tubes are probably handled wrongly or skipped. Candidates should be chosen by what the shape really is, so that splitting and combining cover exactly the polylines on the layer.

Today three loops in this part of PPGDSSdoWrapper filter shapes on the layer with shape.LayerKey = layerKey and ShapeType = SdoShapeTypes.ポリライン. These are the first pass after CollectPolylineShapes, the outer loop that tests each polyline's start (h = 0) and end (h = 1), and the inner loop over every other polyline s, which splits a polyline when an endpoint lies inside it. Each body then reads Vertexes, which only a polyline object has. The flag and the object can probably disagree. A shape could report the polyline type without being an SdoPolylineShape, and reading Vertexes would then fail. Or a class derived from SdoPolylineShape could report a different type and be left out of the split and combine passes. I will test the object's runtime type with TypeOf ... Is SdoPolylineShape in all three places, because that is exactly what the bodies depend on.

This also lets derived polyline classes through, which I think is right, since they carry Vertexes too. Keeping the `s IsNot shape` guard prevents a polyline from splitting itself. CollectPolylineShapes, and any other place that filters on ShapeType, still needs a look for the same mismatch. A test should build a layer that holds polylines and a non-polyline shape with the same layer key. It should check that touching endpoints split and combine only the polylines, and that split tubes lose their valve and kit flags and have SizeUpIndex reset to 0.